Opening a project and loading a panel leaves project.xml and the panel's XML file locked on disk. Extracting a project zip also leaves the zip file held open. Because of this, files cannot be replaced, deleted or re-extracted until the app exits. Once these operations finish, no file handle should stay open.

The XML readers that load the project and panel files are created with new XmlTextReader(filePath) and never disposed. The handle stays open until finalization, so the files remain locked. Util.Extract does the same with Ionic.Zip.ZipFile.Read, so the archive stays open after extraction. I'll wrap each of these in a using declaration. That releases the handle on every exit path, including the early returns and exceptions inside the try blocks. An explicit Close would miss those paths. While I'm in the Project constructors, I'll also run InitializeLocalMembers before loading. The current order wipes the Protocols, Devices and Variables dictionaries filled while the XML is instantiated, and it leaves them missing if the load fails.

To pin this down, the tests will open each file with FileShare.None after the operation. That open fails if any handle is still held. One test opens the project, loads panel main1, and then checks both project.xml and panels/main1.xml. The extract test does the same check on the zip right after a successful extraction.